The world tests cover creating, entering, deleting and relisting worlds, but nothing checks that a world can be renamed from inside the game. Typing a new name into the village name field while playing should rename that world. The new name should then appear in the world list on the main menu, including after deleting other worlds and after restarting the game. A lost rename would otherwise go unnoticed.

The test WorldsAreMadeDeletedAndListedAfterARestart creates two worlds, "Alpha" and "Beta". For each, it clicks Play, checks that the active scene is "interlude", and restarts. It then checks the listed names, deletes the first entry in edit mode, and checks the list again, both straight away and after another restart. No step in it renames a world in play. I want to extend this same test rather than write a new one, because it already builds the data directory, restarts against it, and reads names back through WorldNames. Those are exactly the persistence paths a rename has to go through.

Only "Beta" gets renamed. I wait 150 frames after entering, probably so the scene moves past the interlude and the Playing UI exists. Then I type "Beta Town" into UI Root/Playing/VillageName and assert that the type succeeds. Renaming only one world shows that the rename hits the current world and leaves the other alone, since "Alpha" must still read as "Alpha".

Every later name check then expects "Beta Town": the list after the second restart, the list after deleting the first entry, and the list after the final restart. Together these pin that the rename is saved to disk and survives deleting another world. The difficulty check on the remaining entry stays "Easy", so the rename must not disturb the world's other settings. I also update the B2 comment to mention renaming.